The team technology tower list for a faction that has a friendly faction keeps growing. Each time it is requested, the friend's towers are added again to that faction's own stored list. That list should stay unchanged. The combined team view should hold each faction's towers once.

GetTeamTechnologyTowers takes the faction's list from GetTechnologyTowers. When the friend faction is different and not Colourless and has towers, it calls AddRange with the friend's towers on that same list. If GetTechnologyTowers returns the stored list itself, as the existing comment says, every call changes the faction's own data. Repeated refreshes then pile up duplicate friend towers, and anything else reading that faction's list sees towers it does not own. I plan to copy the faction's list into a new List<GameObject> just before the AddRange, so the stored list is never touched.

The branch where the faction has no list still assigns the friend's list directly. Whether anything later mutates that result still needs a look. Copying inside GetTechnologyTowers would also work, but it would change every caller, so I keep the fix local. The comment needs updating to match. A test should call the method twice and check that the faction's own list keeps its original count and that the team result has no duplicates.